The enum that classifies indexed search documents (thoughts, links, things, calendar events, brains, subtypes and others) has an unreadable name, so search code and its callers are hard to read and review. It should carry a meaningful name across the codebase, with search filtering and result mapping behaving exactly as before.

In LuceneSearcher, each hit's DocumentKindField is parsed into an enum whose name gives no hint of what it means. The code then compares it against bare numeric casts: a match-only search skips anything that is not kind 2. Kind 4 takes both an owner id from OwnerIdField and an id from IdField. Kind 3 takes only IdField. Since the same type is used in the other LuceneSearcher (Thought, Link, Thing, CalendarEvent cases), in permission checks for Brain and SubType, and in attachment-suggestion code, I am renaming the type itself to ClientSearchableEntityKind. Aliasing it in one file would leave every other use opaque.

This is a pure rename. The numeric casts stay exactly as they are, so no underlying values shift and the parsed kinds still map the same way. I could swap the literals for named members here too, but which member each number stands for still needs a check, so I leave them alone. Every reference, including the fully qualified ones, has to move together for the build to succeed. A test should check that match-only filtering and the id and owner mapping for kinds 3 and 4 are unchanged.